The rule-check test covers a resumed game refusing a heart lead while hearts are unbroken. It never checks the opposite case: a game resumed with hearts already broken should let a heart lead. Without that check, a wrongly restored broken-hearts state could go unnoticed.

RuleChecksRefuseWithTheirMessage resumes a game with Resume(Deal("0_3", "1_4"), 1, 4, false, 20, 20, 20, 20). It then asserts that TryPlay("0_3") ends with "You may not lead with hearts until a hearts has been played." and that the screen lacks "Hearts are broken!". The fourth argument is probably the hearts-broken flag. Nothing confirms that passing true really carries through to GameController's lead check. If resuming ignored that flag, every test would still pass.

I'll extend the same test rather than write a new one, since the setup is identical. I'll resume with the same deal and flag set to true, then assert TryPlay("0_3") returns null, meaning the play is accepted. Keeping the deal and scores the same isolates the flag as the only difference. I'll also widen the test's leading comment to mention the accepted heart lead, so it still describes what the test covers. No production code needs to change.